The report models and reports that offer the terminals filter (general, by terminal, all terminals) spell those three modes as the bare numbers 1, 2 and 3. The numbers appear in the dropdown's default and value list, in the switch that reacts to the dropdown, and in the query building that decides on the terminal condition, grouping and column. Some reports already name the modes in their switch but still assign and compare raw numbers. I want every place to use the same named modes so a reader knows which mode is meant, with no change to any report's output.

In this report model, the terminals filter dropdown defaults to 1 and lists the keys 1, 2 and 3 against translations 32995, 32996 and 32997. The handler switches on _terminalFilterType.Value with case 1, 2 and 3, hides or shows _terminal, and copies the same number into terminalFilterSelected. The query builder then checks terminalFilterSelected against 2 to add the "AND db.TERMINAL =" condition, against 3 to append ", db.terminal" to the grouping, and against 1 to emit "0 AS Terminal" as the column. The meaning of each number lives only in the comment above those checks, and the same number has to agree in four places.

Several sibling reports already switch on terminalFilterType_General, terminalFilterType_ByTerminal and terminalFilterType_AllTerminals, so those names are the obvious vocabulary. I'll use them everywhere the modes appear: the dropdown default, the ValueList keys, the case labels, the assignments to terminalFilterSelected, and the three comparisons in the query. An enum might look cleaner, but ValueList is a list of KeyValuePair<int, string> and the dropdown value is an int, so I'd have to cast at every use. Plain int constants drop straight in and also work as case labels, which need compile-time constants. I'll check that the names resolve in this file and in each sibling file and that they are declared const.

The constants must stay equal to 1, 2 and 3. The dropdown value goes out under the @terminalsFilterType parameter holder, and saved selections or other code may still expect those numbers, so this is a rename of literals, not a renumbering. The switch's formatting in this file is uneven, but I'll only touch the labels and values and leave the layout alone so the behaviour stays obvious. The same replacement is needed in the sibling report models and reports, including those whose case labels already use the names but still assign or compare raw numbers.

A test should show that each mode gives the same query as before. General gives "0 AS Terminal" with no terminal condition and no extra grouping. ByTerminal adds the terminal condition and keeps db.Terminal as the column. AllTerminals appends ", db.terminal" to the grouping. It should also check that the dropdown still defaults to General, that its keys are still 1, 2 and 3 in the same order, and that _terminal is visible only for ByTerminal.